Record fields still carry terse abbreviated names like Zan, HVol, KVol and TJitu, while the rest of the code is moving to descriptive English names. This stock-summing code should read the remaining balance under the descriptive name, so the naming is consistent and easier to follow.

This code sums the usable remaining stock into ZZ. When SlipData.JCode is set and KoutHiki is 0, it takes the smaller of AllData.Zan and the full AllData.KeyVolume. Otherwise it caps each row at KeyVolume minus TT, the running total for the code. KeyVolume already has the descriptive name, but the remainder is still read through the abbreviated Zan. The record field is being renamed to Balance across the project, and other callers switch in the same pass, for example ds.Balance next to HzanBalance and MainData.Balance. Once the field is renamed, any reference still using Zan stops compiling, so both branches here have to use Balance.

This is only a rename. The Util.Small calls, the cap arguments and the branch condition stay exactly as they are. Other uses of Zan in the project still need a search to confirm nothing is left. A test should show that ZZ comes out the same for both branches, including a row where KeyVolume minus TT is smaller than the balance.